In the drawing loader, .exp files are sent to a static method whose name, MlCLyTqbdHN, says nothing about what it does. The doc comment on LoadFile names it too. Anyone tracing how .exp input is handled has to open it to find out. The method should carry a descriptive name, in its definition and everywhere it is referenced.

Right now LoadFile checks the file extension against ".exp" with a case-insensitive comparison. On a match it calls MlCLyTqbdHN with the stream reader and returns. Otherwise it goes on to DXF version detection. The method itself lives in another file in the same nDrawing namespace. Its body is empty, and its summary says .exp exchange files are not read by this drawing. The name is unclear and hides that behaviour. The doc comment on LoadFile also names it.

I'm renaming it to LoadExp. That matches the LoadFile naming and states what the method is for. I'm not adding any reading logic. This is a rename only, so the extension check, the early return and the empty body all stay as they are. The definition and the call in LoadFile have to change together or the build breaks. I still need to search the project for any other callers of the old name. A test can pin down that an .exp path, in any letter case, returns without trying DXF version parsing.